In the lobby's GUI drawing code, the timestamp of the last coin collection is held in a local variable named `dt1`, which says nothing about what it holds. Readers of the collect-button timing logic have to trace its origin to understand it. It should get a descriptive name, with behavior unchanged.

Inside Lobby's GUI drawing method, the stored `lastCollTm` value is turned back into a DateTime with `DateTime.FromBinary`. The comment says it is the ToBinary value written when coins were last collected. The result lands in `dt1`, and `collectTime.Subtract(dt1)` then gives `deltaTm`, the time since that collection. The name `dt1` only hints that there might be a `dt2`. It pairs poorly with the nicely named `collectTime`, so whoever reads the delta calculation has to look back up to learn what is being subtracted.

I'll rename it to `lastCollectTime`, which mirrors `lastCollTm` and `collectTime`, and update its single use in the subtraction. I'm not renaming `lastCollTm` itself, because it is probably a field used elsewhere and may be tied to persisted storage, so that is a wider change. Since this is a local rename, nothing outside the method needs to change. No new test is needed beyond confirming that the collect-button timing behaves as before.